The Train class has two places that convert a map point (y, x) lying on a rail into a position along that rail. One is where a train is placed on a rail it matches. The other is where a stored rail entry is re-pointed to a parallel rail, for each entry in Train_rs. Both carry their own copy of the same arithmetic. This duplication makes the math easy to change in one place and forget in the other. I want a single shared computation used at both sites, with the numeric results unchanged.

Today both call sites do the same work. They take the rail code c, fetch the endpoint at offset 0 with at(c, 0), and fetch the far endpoint with at(c, lenD(c)). They compute dy and dx from indices 1 and 2 of those arrays. Then they scale along the axis with the larger absolute delta: (y - e[1]) * lenD(c) / dy when |dy| > |dx|, otherwise (x - e[2]) * lenD(c) / dx, or 0 when dx is zero. The multiplication is done in long, and the result is cast back to int. The first site feeds this result straight into lay(t, c, p). The second site stores it into Train_rs.m_arp[r], using Train_rs.m_ay[r] and m_ax[r] as the point. As written, each site also calls at(c, lenD(c)) twice, once for dy and once for dx.

I'll pull this into a small static helper next to at(), taking (c, y, x) and returning the int offset. Inside it I'll fetch both endpoints once and keep the expression exactly the same. That means the same strict > comparison, the same tie-break toward the x axis when |dy| equals |dx|, and the same dx == 0 guard that returns 0 for a degenerate rail. With the comparison order unchanged, the dy branch runs only when |dy| is strictly greater than |dx|, which is at least 0, so dy can't be zero there. I'm not trying to add rounding or clamping. Points that fall off the rail segment will still give out-of-range offsets, exactly as before. I'm keeping it static because at and lenD are used from this context without an instance. That's probably fine, but I'll confirm they are static too.

The only other change is deleting the local e, dy and dx at both sites. In the second block that local e isn't used after the offset is computed, so removing it is harmless. A test should place trains and reload rail state on horizontal, vertical, diagonal and zero-length rails in both directions (with and without the DIR bit). It should check that the resulting positions match what the old inline formula gave.